The product inspection card's serial numbers list doesn't show the KKW's serial number in its rows. A property marked [UIListColumn] should appear in a list item's row. It should be left out when the same view model is resolved as something other than a list item, such as a page.

When the resolver builds view elements for a model, it probably ignores properties that carry only [UIListColumn] and no other UI attribute. That would explain why PICSerialNumberItemVM's SerialNumber never reaches the row. The resolver settings already carry a ListItem flag, so the natural fix is to take [UIListColumn]-only members when ListItem is true and skip them otherwise. I don't want to treat [UIListColumn] as a general display attribute. On a page, those members describe how the page shows up as a row somewhere else. Putting them on the page itself would duplicate fields.

The test resolves one PICSerialNumberItemVM, built around a PICSerialNumber with SerialNumber "SN-0001". It does this twice through s_platform.ResolveModel, once with ListItem true and once with false. It checks that a UIProperty named SerialNumber appears only in the first case. Comparing a tuple catches both failures: the property missing from rows, and the property leaking into non-list views.